The first-run tutorial dispatch in UIRootManager compares `userData.gameid` against bare numbers 3, 4 and 6 to pick the Stones, Bricks and Duel guides. Those magic numbers hide which game each branch means, and they can silently drift from the game identifiers defined elsewhere. The checks should refer to the games by name, with identical behaviour: each guide still runs only on first launch.

Right now the guide selection reads `NetManager.Instance().userData.gameid` and checks it against the literals 3, 4 and 6. Each branch sets its PlayerPrefs flag ("StonesGuide", "BricksGuide", "DuelGuide"), saves it, puts that game's settings into `GameMode.Guide`, and loads the "Switch" scene. Apart from the flag names and settings classes inside each branch, the only thing telling a reader that 3 means Stones is the comment above. If the numbering ever changes, these literals go stale with no compiler help. The project already has a `GameType` enumeration, so I'll compare against `(int)GameType.Stones`, `(int)GameType.Bricks` and `(int)GameType.Duel`.

I'm keeping the int cast rather than changing `gameid`'s type, because `userData` is probably filled from network data, and retyping it would spread the change well beyond this method. Before I rely on the enum, I still need to check that these members really have the underlying values 3, 4 and 6. If they don't, behaviour changes and the wrong guide fires. The flags, save order, mode assignment and scene load all stay as they are. The comment mentioning ids 3, 4 and 6 can stay, since it stays true once the enum values are confirmed. A test should check that each of gameid 3, 4 and 6 with its flag unset enters the right guide and sets only its own flag. It should also check that other ids, or an already-set flag, fall through without loading "Switch".